In the Configs ▸ General Notes tab, a value the user types into the notes table, such as Site, is lost when another page sets a note on OK. The Install page's note reloads the table and wipes the edit. Both notes should end up written to the device and read back.

SetValue updates the notes list and then calls ShowNotes, which probably rebuilds the grid from that list. The Install page calls SetValue on OK, just before the config is gathered. So an edit the user made in the grid but that never reached the notes list is overwritten by the list's older contents, and the next SetFromGUI sends that older state. I could merge the grid back into the list before rebuilding, but that needs to know when the grid is the truth. It is simpler to touch only the one row involved. I walk grid.Rows, skip the new-row placeholder, and find the row whose first cell equals the key. If one matches, I set its value cell and stop. If none does, I add a new row. Every other row stays exactly as the user left it.

The key goes first in the comparison because a cell value can be null. The test should edit the Site row, write the config and read Notebook2 back. It should then check that both Site|Plant7| and the UVNinfo note are there.